The main form's event handlers and helper methods have names that don't match what they do, which makes the code hard to follow and easy to break. The "Save As" menu item is handled by a method called tsmiSettings_Click, while the real Settings item uses tsmiSettings_Click_1. The View menu's device and composer entries use cntcntlistToolStripMenuItem_Click and mirgroupsToolStripMenuItem_Click, and "New Message (clear log)" is handled by newMessageToolStripMenuItem_Click. Other names carry unclear prefixes such as dd, cd, dtt, red, trvView and bkgrdProLoader. I want every name to say what it does, with no change in behaviour.

Today the form works, but reading it is misleading. The Save As item is bound to a method named tsmiSettings_Click, which only calls SaveProject(true). The real Settings item is bound to tsmiSettings_Click_1, which shows the settings dialog and then reloads settings and fonts. The two View entries that select tree nodes 0 and 1 carry names that look like contact list and groups. The clear-log item is named as if it starts a new message. The tree handlers still say trvView though the control is navigationTree, and the project loader's DoWork, ProgressChanged and RunWorkerCompleted handlers use a bkgrdProLoader prefix. Helpers like ddLoadDeviceContactGrp, cdLoadProgress, dttProjSaveOnQuit, dttExportContactsList, redDevicesConnectoinTest and checkSensorsConnections hide their purpose. The "Sensors" name is wrong outright, because the method reconnects a GSM device row.

I'll do this as a pure rename. I don't want wrapper methods or comments that explain the old names. Wrappers would leave two names for one action. Comments would leave the confusing name as the one people call. Each new name follows what the body does or which control raises the event: tsmiSaveAs_Click, navigationTree_DrawNode, projectLoadWorker_DoWork, ShowLoadProgress, LoadDeviceContactGroups, SaveProjectOnQuit, ExportContactsList, DevicesConnectionTest, checkDeviceConnection, devicesToolStripMenuItem_Click, composerToolStripMenuItem_Click and clearLogToolStripMenuItem_Click.

The ordering needs care. The name tsmiSettings_Click is being freed from Save As and then reused for the real Settings handler. If I rename tsmiSettings_Click_1 first, I get a duplicate member. If the wiring isn't updated in step, Save As could end up opening the settings dialog. So Save As moves to tsmiSaveAs_Click first, and only then does the Settings handler take the old name. The form setup code must bind toolStripMenuItem6 to the Save As handler and settingsMenuItem to the Settings handler.

Several other places have to follow. The form setup code subscribes the menu items, the tree's DrawNode and MouseDown, and probably the BackgroundWorker events. The worker's DoWork, ProgressChanged and RunWorkerCompleted subscriptions still need a look, as does whether the worker field itself gets the matching name. Another partial file calls cdLoadProgress from its enable toggle and from CheckAll_Click, and calls checkSensorsConnections after adding a device. The utility file defines checkSensorsConnections and redDevicesConnectoinTest, and On_Click_gsmContiniousProcessorStart becomes On_Click_ScanPorts, so its subscription has to move too. btnRefreshGroups_Click calls lstGroup_SelectedIndexChanged, which I'm renaming to groupListView_SelectedIndexChanged. Its definition and the group list's event wiring both have to change with it.

Comments matter as well. The note on node captions mentions trvView_DrawNode. The notes on column order mention checkSensorsConnections and redDevicesConnectoinTest. These should use the new names so nobody searches for a method that no longer exists. I'll also search the project for any string-based references to these names, in case something binds by reflection or a resource.

The behaviour must stay exactly the same, so the checks are about wiring more than logic. The project has to build with no unresolved handler. Save As must still save with the prompt, and Settings must still open the dialog and apply fonts and encoding on OK. The View entries must still select nodes 0 and 1, and "New Message (clear log)" must still clear only the visible log. The navigation tree must still draw its blue counts and select nodes on click. Opening a project must still show and hide the loader and report errors. Closing the form must still honour setProjectSaveType.